Part of the shared Common code still lives under the old SOLRIFEN.NORVAVAN namespace and uses the NORVAVAN-prefixed menu item and form base types. The rest of the solution, including the LicensePlating and InventoryInquiry modules and the WMDM interfaces, already uses SOLRIFEN.WMDM. Until this leftover code is brought under the same naming, the mix of namespaces keeps things from lining up, and new code and tests such as the barcode tests cannot rely on a single naming scheme.

Today this generic list file declares SOLRIFEN.NORVAVAN.Common and imports the NORVAVAN Resources, MenuManagement and Barcode namespaces. Its two ShowGenericLookup overloads take a NORVAVANMenuItem, and the two-argument overload forwards to the three-argument one with "barcode" as the field. Other modules already call into SOLRIFEN.WMDM.Common, for example GenericListForm.ConfigureBasicList from InventoryInquiry. So the fix is to move this file's namespace and usings to WMDM and switch the parameter type to WMDMMenuItem. I won't keep a NORVAVAN alias or shim, because that would just keep two names around for the same types.

The same rename has to go through InputTextForm, InputQuantityForm, the MenuManagement image button and the menu form designer. That means base classes become WMDMStandardFormBase, GetNORVAVANDocumentParent becomes GetWMDMDocumentParent, and designer references are fully qualified to MenuManagement. Once Barcode is a sibling namespace, a bare Barcode type name can clash with it, so in InputQuantityForm it needs to be written as Barcode.Barcode. I'll still need to search for any remaining NORVAVAN references before building. A test should confirm that code under the WMDM namespaces resolves the barcode types, for example that a "%po%" scan comes back as a PurchaseBarcode with PurchaseNumber "PO-1001".